Turning a quote (DEVIS) into a purchase order in the commercial interface does not work. The conversion tries to reinterpret the quote's extra-info record and its line collection as order types, which are different entity types, so it fails at runtime. Converting a quote should produce an order that carries the client, the quote's lines and its commercial details, and that links back to the original quote.

Right now AsBon builds a bon_commande and fills info_compl_bon_commande and elem_bon_commande by calling Convert.ChangeType on dev.info_compl_devis and dev.elem_devis. Those are unrelated generated entity classes. Convert.ChangeType only works through IConvertible, and these entity classes probably don't implement it, so the call throws instead of giving me an order. A cast can't help either, because there is no inheritance between the devis and bon_commande entity types. The only real option is to copy the fields across by hand.

So I'll loop over dev.elem_devis. For each line I create an elem_bon_commande, copy the ed_* fields into the matching ebc_* ones (line, article, ref, label, family, quantity, unit price, HT, TVA, discount, TVA code), and add it to a new EntityCollection. For the info row I map commercial, validity date, delivery address (icd_adr_livr goes to icbc_adresse), delivery date and contact. I also set icbc_devis to dev.dev_id so the order points back to its quote. The quote may have no info row, so I handle null and leave the order's info null in that case. client_credit stays assigned as it is. A test should convert a quote with several lines and check every copied value, the icbc_devis link, and a quote with no info row.